The link-breaking code in EnemyLink's update is hard to read. It uses terse local names like be, p, be2, p2 and s, so it is easy to mix up which components belong to the start object and which to the end object. Rename these locals so each one says what it refers to. The link's behaviour must stay exactly as it is today.

When a link is active, the update measures the distance between startObj and endObj. If that distance exceeds breakDis, or if endObj's game object is inactive, it fetches BaseEnemy and Player from both ends, clears isLink on whichever exist, destroys itself and returns. If not, it looks at endObj and scales itself along z to span the distance, dividing by startObj's localScale. The trouble is naming. be/p and be2/p2 differ only by a trailing digit, and it is easy to flip that when editing. The single letter s hides the fact that it is the start object's scale, and that fact is why the division is there.

I'll give the locals names built from their endpoint and their type: startEnemy, startPlayer, endEnemy, endPlayer, and startScale. I'm keeping the existing null checks, their order, and the 0.08f constants unchanged, so behaviour is identical. I'm not extracting a helper to clear both ends, because this is only a readability rename. The names are local, so nothing outside the method changes. A manual check should confirm that stretching a link past breakDis still clears isLink on both ends and destroys the link object.